The asset type names the importers use are hard to read and follow no single pattern. They mix category prefixes with upper-case words, so a model is one name, a texture another, and model geometry a third style again. None of them matches the asset classes they pair with, such as Asset_Model, Asset_Texture, Asset_Material and Asset_Geometry. This makes import code and new tests clumsy to write and read. The model and texture importers should use plain type names that match those classes, and should drop leftover imports they no longer need. Import behaviour must not change.

The model importer tags every upload job with an Enum_AssetType value. It uses OBJ_MODEL for the model itself, both in its constructor and when it builds UploadJob_Main and the final job. It uses IMAGE_TEXTURE for each texture from the build event, OBJ_MATERIAL for the temporary material written beside it, and DATA_MODELGEO for each geometry part. The same names drive logic, not just labels. The disk-space tally adds to AssetDiskSpace_TexMat only when a job's type is IMAGE_TEXTURE or OBJ_MATERIAL. ApplyOverride only walks ImportList_Material when the job is a texture.

The enum is moving to short names that line up with the asset classes: Model, Texture, Material and Geometry. Once its members change, every reference here stops compiling. That makes this file a mechanical update to the new names. The texture importer needs the same update in its constructor and in its CreateUploadJob call. The new import tests already assert on the short names, for example that the texture job's type is Texture and that exactly one job has type Geometry. They need both importers updated to pass.

I could keep the old names as extra members with the same values, so callers move over slowly. I'd rather not. Two names for one value make the enum's string form ambiguous, and a mix of old and new names is exactly the inconsistency this is meant to remove. The enum is probably referenced in other places too: uploaders, inventory code, readers. Each of those needs a look and should move in the same step. A straight rename lets the compiler find every use.

The one real risk is how the enum is stored. If asset types are saved or sent as numbers, the underlying values must stay the same, so I want to check that renaming did not reorder the members. If anything writes them by name, for example in metadata or over the network, the rename changes the data format, and that needs checking before I treat this as purely cosmetic. The conditions themselves keep their meaning. The tally still counts textures and materials together, and the override still only applies to textures.

While I'm in these usings I'll remove two that do nothing. The namespace is Galaxy.Common.Assets.Imports, which already sits inside Galaxy.Common.Assets, so a separate using for the parent namespace adds nothing. The content-pipeline Processors namespace looks unused, because the processor is chosen by the string "ModelProcessor" in S_Processor rather than by type. I'll rely on the build to confirm that nothing else in the file needed it. The texture importer has the same redundant parent using plus unused pipeline Graphics and Processors usings, and I'll clear those as well.

Tests should pin down the tags each importer produces. A texture import should give a single job of type Texture that targets the texture folder. A model import from a small OBJ should give exactly one Geometry job whose file reads back as valid geometry. Alongside it should be a Model job for the main asset. If a test can reach them, it is worth checking two more things: that textures and materials still count toward the texture-and-material disk size, and that an override on a texture job still updates the matching material entries.